The tutorial's turning hint never shows in the hosted game. The HUD scene lacks the bottom-centre and centre anchors where tutorial hints sit, and the jump and duck buttons cannot tint, so hint blinking has nothing to act on. The tutorial test should confirm that the "Turn left" hint appears.

Right now the tutorial test picks the gamepad, runs 5 frames, shows the scene, then runs 65 more before pausing and quitting. Of the first scene, it only checks that TutorialStraight(Clone) is present. Nothing checks the hints, and the host's HUD has nothing for them to hang on. The scene registers ThumbstickHUD and JumpAndDuckButtons but no UIAnchor objects at the bottom centre or centre. The buttons also lack UIButtonColor, which the hint probably uses to make its button blink. I'll register the two anchors, named BottomCenterAnchor and CenterAnchor, and give both button transforms a UIButtonColor in Wire.

For the test, the first show has to land while the turning step is on screen. I'll move it from run 5 to run 11 and shorten the following run from 65 to 59. That keeps the total at 70 frames before Escape, so the pause, quit and score-summary path stays on the same timing. Then I'll assert that output[1] contains Label "Turn left". The existing score assertions stay as they are, to pin down that the rest of the flow is unchanged.